The application can run on either an embedded SQL Server Compact database or a full SQL Server, depending on the configured database type. Loading and saving the per-company options (the local tools directory, the numbered string and integer option slots, and the two memo fields) only works against full SQL Server. On a Compact installation there is nothing to read or persist those options. Options should load and save the same way on both back ends, chosen by the configured database type, so Compact deployments get working settings, including creating the options row when a company has none.

Options access is wired only to the full SQL Server path: there are SQL Server routines for loading and saving the mainOptions row, but no matching Compact ones. Callers probably invoke the SQL Server routines directly, so a Compact installation (TVT.typeDB equal to 1) has no working way to read or write its settings. Other data in the project needs the same split, and media items are getting a typeDB switch alongside this, so I want options to follow that pattern.

I'll add two thin entry points that switch on TVT.typeDB, with 1 going to the Compact implementation and 2 going to the existing SQL Server one, and returning null (or doing nothing) for any other value. I prefer this over letting callers branch themselves, because the switch then lives in one place per operation, and callers that now use the SQL Server routines directly still need a look so they go through the new entry points. I'm keeping a separate Compact method rather than abstracting over DbConnection. The SQL Server code already has its own quirks and logging, and a parallel SqlCeConnection, SqlCeCommand and SqlCeDataReader version is easier to review against it line for line.

The Compact load opens myConnectionStringRead. When special is set, it first calls updateDatabaseDefinitionCE so an older Compact file gets its schema brought up to date before I query columns that might be missing. It selects the company's row and fills tvtoolsLocalDir, then loops over optionsNumber to fill bufSX from the bufSX1..n columns and bufVX through myIntParse. If slot 11 is empty and slot 10 is not, slot 11 defaults to slot 10 plus "/videos". The memo columns are read inside their own try/catch, so a file without them still loads. ok is set to 1 only when a row is found. The null checks on reader values won't catch DBNull, but DBNull's ToString gives an empty string and myIntParse receives that, which is probably acceptable.

The Compact save uses myConnectionString. It first checks whether a row exists for the company and inserts one carrying only company_ID if it doesn't, logging that the options are being recreated. It then issues a single UPDATE. The bufVX values are written inline as text, and tvtoolsLocalDir, bufSX3 onward (the loop starts at index 2) and both memos go in as NVarChar parameters, with null coalesced to an empty string. Skipping the first two string slots probably mirrors the SQL Server save, but that still needs confirming. Both methods close and dispose the connection in finally, and they record failures in error and through TVT.AjouteDebug.

The update text uses "?" placeholders while the parameters are added under @names, so I need to confirm the Compact provider binds them in order the way I expect. The qualified "mainOptions.[col]=" form in SET also needs checking against what Compact accepts. The existing method just above logs its error as "sauveOptionsCE", which could be confused with the new method's message and is worth a look.

Tests should cover each typeDB value: 1 reaches Compact, 2 reaches SQL Server, and any other value gives null on load and no action on save. On a Compact file, a save for a company with no row should create the row, and loading it back should return the same tvtoolsLocalDir, bufSX from slot 3 onward, bufVX and memo values. Tests should also cover the slot 11 default derived from slot 10, null strings stored as empty strings, and the special flag upgrading an older schema before the read.